Several extractor tests corrupt a recorded transport stream before extracting it, and each one repeats the same three steps. It reads the file into packets, changes the list, and writes it back by hand. The write-back line is copied in four tests, so a test could easily forget it or write to the wrong path. The aim is a tidy-up with no change in behaviour. Each test should say only how it damages the recording, with the read and write-back handled in one place. All four tests should keep checking exactly the same scenarios as now.

At present `ReadPackets` splits a recording into a `List<byte[]>` of `packetLength` chunks and returns it. Each corruption test then edits that list itself. One removes packet 700. Another removes 500 + 2048 and then 500, so the indices are not shifted. A third sets the TEI bit on packet 200 and inserts a 50-byte runt at 300. The fourth inserts random packets on PID 0x200 every third position. Afterwards every test runs the same `File.WriteAllBytes(path, packets.SelectMany(x => x).ToArray())`, and one of them builds the path twice with `Path.Combine(source, "1.ts")`.

The problem is duplication rather than a bug. The read and the write-back always come as a pair, yet only the read has a helper. That leaves each test to finish the round trip by hand. Because the path is repeated in the write, a copy-paste slip could write to a different file, or the write could be left out and the test would silently extract an unaltered recording.

I'm replacing `ReadPackets` with `EditPackets(string path, Action<List<byte[]>> edit)`. It reads and chunks the file the same way, passes the list to the callback, and then flattens and writes it back to the same path. A callback fits better than a matching `WritePackets` helper, which the existing code might suggest. Keeping a read helper plus a write helper would still leave two calls that must agree on the path and must both be present. With the callback, "edit the recording" becomes one statement in which the path appears once. An action over the mutable list is enough, because every edit here is an in-place `RemoveAt`, `Insert` or byte change, and none of them needs to return a new list.

There are some edge cases to preserve. In the two-removal test, the order inside the lambda must stay the same, higher index first, or the second removal would hit a shifted packet. The runt insert of `new byte[50]` still works, because flattening just concatenates whatever arrays are in the list. The random-insert test loops with `i < packets.Count` while inserting, so the count grows inside the callback exactly as it did before. The `Random(8)` instance is created before the call and captured by the lambda, so the byte sequence is unchanged. Mutating `packets[200][1]` also still works, since `Chunk` gives separate arrays that the final write picks up.

The only other changes are the four call sites. `ReadPackets` has no other callers among these tests, so I can remove it. I'll add a short summary comment to the new helper. No production code is touched.

No new test is needed, since this is a refactor of test helpers. The existing tests have to pin down that each scenario is the same as before. These are the single lost packet, the two lost packets in one chunk that parity can't restore, the TEI-flagged packet plus the runt, and the interleaved foreign-PID packets. They should pass exactly as they do now, which confirms that the write-back happens and targets the right file.